Assigning sector names to rooms from the project grids has no test of its own. The numbering scheme is easy to break without anyone noticing: cells should be counted from the top-left, row by row. Columns and rows should come out in a fixed order, whatever order the grids are picked in or the direction each grid line was drawn. Rooms without a location must be counted rather than given a sector. I want a test that pins this behaviour down for a small mixed layout of vertical and horizontal grids, so later changes to the sector planner cannot silently renumber rooms.

`SectorEjesService.Planificar` takes a document, a list of grid ids, a list of room ids and a prefix. It returns a plan with the column and row grid names, a room-to-sector map, a count of rooms it could not place and the list of sectors in use. The existing link tests in this class already build a fake document through `_doc.Add`, so I can add grids and rooms the same way. I need the usings for the Sectorizar services and for `Autodesk.Revit.DB.Architecture`, where `Room` lives.

The layout has to exercise the parts most likely to go wrong. I use two vertical grids, "1" at x=10 and "2" at x=20, plus one horizontal grid "A" at y=10. That gives three columns and two rows, so six cells. I pass the grids out of order, "2" before "1", and draw grid "1" from top to bottom. That checks the planner sorts columns by position and ignores line direction: `Columnas` should read "1, 2" and `Filas` should read "A". Reading from the top-left, the upper row is cells 1–3 and the lower row is cells 4–6. So a room at (5,5) gets "S-4", one at (15,5) gets "S-5", and one at (25,15) gets "S-3". Those expected values follow from the numbering rule itself, not from what the code happens to produce.

Edge cases worth asserting: a room with no location must not appear in `Asignacion` but must raise `SinUbicacion` to 1. `Sectores` should list only the cells that actually hold rooms, in sorted order, and not all six cells. The error string should be empty rather than null on success, because callers probably check it directly. I keep all room points well away from the grid lines so the test does not depend on how points exactly on a boundary are handled.